The end-to-end run of the start path stops back at the main menu once mission two is reached, so NGUI's inventory example scripts are never exercised in a playthrough. The run should continue into an inventory level, equip, draw random items and shuffle them between weapon slot and bag. It should still finish without exceptions, with nothing left in hand.

Today the run test calls Program.Main, expects zero PlayerLoop.errors, expects loadedLevelName to be "MainMenu", and checks missionnumber 2 and 357 total coins. I am extending the playthrough so that after the main menu it loads an Inventory level, built like the other levels in Scenes. There the random button is clicked and the weapon slot and bag slots are clicked in turn. The test's final level therefore becomes "Inventory". The mission and coin checks still hold, because the inventory part does not touch those prefs.

The click sequence picks up and drops items through UIItemSlot.carried, which is static. I want the test to fail if the run ends with an item still carried, so I assert it is null. The scene builder also resets carried on load, so leftover state cannot leak in. The inventory unit tests move onto the same scene, so the fixtures agree.